The Medit transient-service backoff hardcodes its failure threshold (3) inline, next to an already-named delay constant, so the policy is split between a named value and a magic number. Also, in the silent Medit pending-case acceptance routine, the counters "created" and "signaled" don't clearly say what they count. I want the threshold named and the counters renamed to match what they track, with no change in behaviour, so the code is easier to read and tune.

Today the failure-tracking code increments _meditTransientServiceConsecutiveFailures and, once it reaches 3, sets _meditTransientServiceBackoffUntilUtc to now plus MeditTransientServiceBackoffDelay. The delay already has a name, but the threshold is a bare literal that the comment above it restates. I'll introduce MeditTransientServiceBackoffFailureThreshold next to the delay constant, probably as a private const int, and keep the comparison as >= so the third failure in a row still triggers backoff. The comment stays accurate as long as the value is 3. Its note that only MarkMeditTransientServiceRecoveredAsync resets the counter stays true. I considered making the threshold configurable, but nothing calls for that. A constant keeps behaviour identical.

In the silent acceptance loop, created is incremented after a successful accept, once the case is marked processed. signaled is incremented after AddError when the accept fails. Neither name says that, so I'll rename them successCount and errorCount and return them in the same tuple order, together with pendingCases.Count. The early (0, 0, 0) return is unchanged. Callers that deconstruct the tuple by position are unaffected, though any named tuple elements or log messages elsewhere that mention "created"/"signaled" probably deserve a look. A test should check that two consecutive failures set no backoff and the third does. It should also check that the returned counts match successful and failed accepts.